The doc comments and inline notes in the square field-of-view scan tests describe the wrong tiles as walls or floors. In several north-to-northeast tests they swap the wall position or call a wall a gap. As a result, the prose contradicts the map each test builds and the visibility it asserts. Anyone reading these tests to understand the shadowcasting gets misled. The comments should describe each test's actual layout and why the asserted tiles are hidden or visible. Test behaviour should stay as it is.

The test bodies and assertions are consistent with each other. The comments around them are not.

In the first obstruction test, the summary places the wall at (1,1) on the diagonal edge. The expected hidden tiles, (0,0) and (1,0), fit a wall standing straight north of the viewer at (0,1). The next test has the reverse problem. It says the wall is at (0,1) and then uses "yet" as if the visible far tiles were surprising. That outcome is natural once the wall is read as sitting on the diagonal at (1,1).

The split-obstruction test has the same kind of error. It calls (1,2) a floor gap in a wall row. The inline note also talks about walls at (1,2) and (2,2) on either side of a gap. The single hidden tile (2,1) in that row only makes sense if (1,2) is one wall in an otherwise open row.

I could instead change the maps to match the comments. I won't, because the assertions agree with the current maps, and those maps presumably reflect how the scan really behaves. The wording is what has drifted.

So I'll rewrite each comment to name the right tile as the wall, and drop phrasing like "yet" that implies a surprising result. I'll leave every assertion and map untouched, so nothing about test behaviour changes.

The west-to-northwest test file has the same swapped wall/floor descriptions and needs matching corrections. It describes the full, split and edge-case layouts in the same confused way. Other scan-direction test files probably share the pattern and are worth a look.

No new test is needed. The goal is that each comment agrees with the map literal right below it.